Menus, loading and missions all need a full-screen fade. Today each caller has to find or create its own FadeInOut object, and that object may not survive a scene load. I want one fade that any code can start with a single static call, that exists on first use, and that persists across scene changes.

At present FadeInOut is a plain component. It has instance methods FadeIn and FadeOut and state such as isActive, fadeIn and constVal. Start builds its 1×1 texture. Nothing ties the fade to one object, so a caller must hold a reference to one that sits in its scene, and that reference dies when the scene unloads. That is the problem for loading screens, which fade across a scene change. I plan to keep a static instance and a private Shared accessor. If the instance is missing or has been destroyed (Unity's null check), Shared makes a new GameObject, adds the component and calls DontDestroyOnLoad. Static In and Out then forward to the existing FadeIn and FadeOut, so the fade logic stays as it is.

I'm choosing this lazy creation over placing a prefab in each scene. It means no scene setup and no start-order worries. One edge case remains: a FadeInOut already placed in a scene stays a separate object, and those callers probably still need a look. A test should check that calling In before a scene load and Out after it uses the same object, and that a second call creates no duplicate.